Page margins and column widths in generated or loaded xlsx worksheets come out wrong when the program runs under a locale that uses a comma as the decimal separator, such as German or French. Margins are written with a comma, which Excel does not accept in the XML. Values read back from a file, like "0.7874" or a column width such as "8.43", are misparsed or silently become zero. The numbers stored in the worksheet XML should always be read and written in the invariant, dot-decimal form, whatever the current thread culture is.

Right now the worksheet code turns doubles into strings and back using the current thread culture. The margin setter writes each of left, right, top, bottom, header and footer with `ToString("G17")` and nothing else, so under a comma-decimal culture a margin like 0.75 goes out as "0,75". The margin getter and the column-width lookup both call the plain `double.TryParse(string, out double)` overload, which also goes by the current culture. Under de-DE a stored "0.7874" either fails to parse, leaving the out value at 0, or gets read as a much larger number because the dot is taken as a group separator. The default margins the setter fills in, such as "0.7874", are dot-decimal literals, so the stored form is already meant to be invariant. The formatting and parsing just don't agree with it.

The fix is to use `CultureInfo.InvariantCulture` on both sides. For formatting, `ToString("G17", CultureInfo.InvariantCulture)` keeps the round-trip precision the code already asked for and only pins the separator. For parsing, I'll use the `TryParse(string, NumberStyles, IFormatProvider, out double)` overload with `NumberStyles.Float`. That accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators, which is what an xlsx attribute can hold. G17 output can include an exponent for very small or large values, so exponent support matters for reading back our own output. The alternative is setting the thread culture around these calls. That would touch global state and hide the real dependency, so passing the provider explicitly at each call site is cleaner.

I need `using System.Globalization;` at the top of the file. There are seven parse sites and six format sites, all following the same pattern, and I should convert every one of them. Leaving even one out would bring the asymmetry back. The return values of the TryParse calls are still ignored, so a bad value still leaves 0 in the out parameter, as before. Other code that converts numbers to or from XML strings probably has the same problem and is worth checking separately. This change only covers the margins and column widths in this file.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, set margins like 0.75 and 1.25, and check that the stored attribute strings contain a dot. It should then read the margins back and get the same doubles. It should also load a worksheet whose column width is "8.43" and check that the lookup returns 8.43 rather than 0 or 843. Repeating the test under the invariant culture shows the behaviour is the same in both.